The drawer event subscriptions in the constructor use lambda parameters named `e` and `a`. Here `e` actually holds the sender, which reads misleadingly against the usual .NET event handler convention. Rename them to the conventional sender/event-args names so the handlers are easy to read. Behaviour should not change.

The constructor subscribes to `_usbDrawer.DrawerStatusChanged` and `DrawerConnectionStatusChanged` with lambdas whose parameters are `(e, a)`. In .NET convention `e` is the event args, but here `e` is the first parameter, the sender. Anyone reading the handler or extending it later could easily use `e` expecting event data and get the drawer object instead. Neither handler currently uses its parameters. They only call `_notifyPropertyChanged` for "DrawerStatus", or for "IsConnected" and "ConnectedButtonText", so a rename is purely cosmetic and safe.

I'll rename the parameters to `(sender, e)` rather than discards, because they match the familiar handler shape and stay useful if someone later needs the args. Nothing else needs to change: the notified property names and the comment about the listener thread stay the same. No new test is needed. Existing behaviour, where property-change notifications fire on drawer status and connection events, should remain exactly as before.